When a receipt goes to a network printer over raw TCP and the printer is offline or the send fails, the failure is only logged, so the sale screen acts as if the receipt printed. The cashier needs a visible warning that the receipt did not print.

Right now, in the raw TCP branch, a failed or timed-out socket send logs a warning naming the host and port 9100 and then falls through as if nothing went wrong. An exception thrown anywhere in the ESC/POS path lands in the catch block, gets logged as an error, and for network printers stops there, because the image fallback is guarded by `!isNetwork`. Either way, no error reaches the caller, so the UI has nothing to show. I'll throw an `InvalidOperationException` in the failed-send branch, with its message built from the localized "Printing.PrintFailedFormat" string and the printer name. In the catch, I'll rethrow with a bare `throw;` when `isNetwork` is set, which keeps the stack trace. Local printers keep the image fallback, which still requires `stitched` to be non-null.

The exception I throw inside the try is caught by that same catch. It gets logged as an error and then rethrown, which is acceptable. I'll need to check that the localization key exists and that the sale screen catches and displays the message. That probably needs changes elsewhere. Tests should cover three cases. A socket failure on a network printer throws. A local printer still falls back to the image without throwing. A successful network print raises nothing.